The after-race results text in the UI_AfterRaceText component is hard to read and maintain. Each line for peak velocity, average velocity and race time, in both the Greek and English branches, is built from many small string pieces: an interpolated string with nothing to interpolate, empty-string fragments, and stray doubled semicolons. What players see on screen is fine. The aim is a cleanup so that each label reads as one plain string plus the value, with the on-screen text staying exactly the same in both languages and in both the false-start and normal-finish cases.

Today the component fills three text fields, peakV, avgV and time, in four places. There is a false-start case and a normal-finish case, each for Greek and for English. In the false-start case the text is fixed: a label, then "0" followed by "m/s" or "s", all inside a dark red color tag (#8B0000). In the normal case it runs only when racer.rb.linearVelocity.sqrMagnitude is at or below 0.0001f and racer.rb.raceRunning is false. It formats peakVelocity and averageVelocity with "F2" and raceTime with "F3" inside the same color tag.

Each of these strings is built by chaining several literals. One is `$"<color=#8B0000>"`, an interpolated string with no placeholders. There are also `""` and `"0"` fragments and a bare label. Several statements end in `; ;`, which compiles as an empty statement. None of this changes the output. It does make every line look like it does more than it does, and it hides the plain structure: label, open tag, value, unit, close tag.

My fix is to merge the adjacent literals. For the false-start lines each result is fully constant, so it becomes one literal per field. For the normal lines, the label and the opening color tag become one literal, followed by the formatted value and then the unit with the closing tag. I drop the `$` prefix because nothing is interpolated, and I remove the stray semicolons.

I could instead turn the normal lines into real interpolated strings, such as `$"...{racer.rb.peakVelocity:F2}m/s</color>"`. That reads well, but the format specifier would move into the placeholder, and I want this pass to stay as close to the current form as possible. The code already calls ToString("F2") and ToString("F3"), and simple concatenation keeps those calls as they are. I could also pull the color hex or a helper for "label + colored value + unit" out into a shared piece. That would add a new name to a file where four nearly identical blocks are still readable, so I leave it for later.

The thing to get right is exact output. The Greek labels and the spacing before the tag have to stay character for character: "Μέγιστη Ταχύτητα: ", "Μέση Ταχύτητα: ", "Χρόνος Αγώνα: ", and the English "Peak Velocity: ", "Average Velocity: ", "Race Time: ". The units must stay "m/s" for both velocities and "s" for time. Each closing `</color>` has to stay after the unit, because TextMeshPro would otherwise color only part of the text. The falseStartGameObject text, the condition on velocity and raceRunning, and the branch layout all stay as they are. The ToString calls with no culture argument are kept too, so the decimal separator behaves exactly as before.

A test should pin down the final strings rather than how they are built. Set up a false start and check that each of the three fields equals its label plus the colored zero with the right unit, in each language. Then set up a finished, stationary racer with known peakVelocity, averageVelocity and raceTime. Check that the fields show those values to two, two and three decimals inside the color tag, and that the texts are not overwritten while raceRunning is true or velocity is above the threshold.